When a photo that already carries the target name is renamed again with the same sequence number, it should stay exactly as it is in its folder. Accept should apply the names the user sees in the preview, not different ones, so repeated renames are predictable.

Right now BotonAceptarCmdExecute begins by calling CargaElListBoxDeNombresModificados. That rebuilds the new names at the moment the user accepts, instead of using the preview already on screen. In-place renaming only skips a photo whose NombreConExtensionNuevo equals its NombreConExtension. So if the rebuilt name differs from the preview, which is probably what happens on a second pass, a file already called 2016_12_25_001_BasilicaPilar.JPG can get moved to another name. I'll drop the recompute so the loop works from the preview. I'll also make the "already named that way" check the first step of the loop when CopiarNombre is off. Destination handling then collapses into one path: pick the copy directory or foto.Ruta, get a unique name with ObtenerNombreUnicoEnDirectorio, then copy or move.

Copying still never skips, because the destination is another folder. The equality check is an ordinal, case-sensitive String.Equals. I need to check that the preview keeps the original extension's case (".JPG"), or the skip won't fire. The doc comment should say it acts on the preview's photos. The existing test should continue: after the first rename, select the photo again and set NumeroDeSecuencia to "001". Then it should assert that NombreFicheroString is still the same full path and that the file still exists.